The participant view DTO and the currency constants carry misspelled names: the round id property is spelled "TontineRountId", the currency property is spelled "Currenry", and several currency constants use "Currenry" or "Curreny" in their names. The typos make the code harder to search and read, and they spread into every place that uses these members. The members should be renamed to the correct spellings, TontineRoundId, Currency and CurrencyUSD/GBP/Yuan/SAR/INR. Behaviour and values must stay exactly the same.

TontineRoundParticipantView exposes TontineRountId and Currenry, and the repository uses both. When a round's cotisations are saved, the repository looks up the earlier COTISATION cashflows by the round id taken from the first view entry, then builds new TontineRoundCashflow rows whose TontineRoundId comes from entry.TontineRountId. The participant query projects round.TontineRoundId into TontineRountId and cur.Description into Currenry. The logic is correct. Only the names are wrong, and they also sit next to the correctly spelled TontineRoundId on the entity, which invites confusion.

I will rename the DTO properties to TontineRoundId and Currency, including the AmountDisplay interpolation and its doc comment. I will fix the currency constants CurrenryUSD and CurrenyGBP/Yuan/SAR/INR to the Currency prefix, both where they are declared and where they are used as dictionary keys. Their string values and symbols stay the same. In the repository I will update the four places that touch the old names. I considered keeping the old names as obsolete aliases, but the DTO is a plain property bag and a clean rename is simpler. Because these are compile-time names, any reference I miss fails the build and cannot slip through silently.

Other callers, such as views, data bindings or grid column names that refer to "TontineRountId" or "Currenry" as strings, will still compile after the rename but will break at runtime. The rest of the project needs a text search for the old spellings. A test should check that the participant query still fills TontineRoundId and Currency. It should also check that AmountDisplay renders the amount, a space and the currency, and that closing a round again still replaces the existing cotisations instead of adding to them.